In the Subzone window, the code that looks up the player's hench team is hard to read. `DropHenchFromSky` and `UpdateBoardPieceHench` both wrap `HenchTeamDataTable.Singleton` in an explicit cast to the generic data table type just to call `Find`. `UpdateBoardPieceHench` also uses the meaningless local names `a` and `b` for the player and the team. I'd like these lookups cleaned up so both methods read the same way and say what they hold. Behaviour, including the logged error text, must not change.

Right now both methods get the player from `UserDataTable.Singleton.Player` and then call `Find(player.TeamID)` on `HenchTeamDataTable.Singleton`. Each time they first cast it to `DataTable<string, HenchTeamData>`. `UpdateBoardPieceHench` stores the results in `a` and `b`, then checks `b` for null, reads `b.GetMember(0).HenchID`, and puts `b.ID` in the error log. `DropHenchFromSky` already uses the clearer names `player` and `henchTeam`, so the two methods disagree for no reason.

My fix is to drop the cast and call `Find` on the singleton directly. In `UpdateBoardPieceHench` I'll rename `a` to `player` and `b` to `henchTeam`, which matches `DropHenchFromSky`. The one thing I need to check is that `Find` resolves to the same method without the cast. If `HenchTeamDataTable` inherits `Find` from the generic table and neither hides nor overloads it, the cast does nothing. If it declares its own `Find` with `new`, or an overload the compiler would prefer, removing the cast would quietly change which method runs. So I'll look at that class before removing anything.

The renames only touch locals, so the rest is mechanical. The null check on `henchTeam`, the `GetMember(0)` check, the early return on an empty hench ID, and the `ZENTATROLogger` message all stay the same apart from the variable name. No other file needs to change. There is little to test beyond confirming it compiles. If anything is written, it should cover the case where `Find` returns null: no exception, the error log with an empty team ID, and an early return. A test where a team leader exists should still return that leader's hench ID.